Two behaviours that users rely on have no tests. First, a collision rule whose name contains a dot, such as "碰撞 1.5 …", must keep its whole name when it is saved to its rule file and read back. Nothing checks that the part after the dot survives. Second, with opening linkage on, a sleeve placed along a pipe must turn with the pipe when the pipe is changed from level to sloped. Today only deleting the pipe is covered, not a change of direction. Both need regression tests so that later changes cannot quietly break them.

RuleManager already saves rules through AddRulesAndFiles, reads them back with LoadRuleXml, and removes them with DeleteRulesAndFiles. The existing tests cover a file that is missing or is not a rule, but not a name with a dot in it. A dot is the risky case, because anything that builds or parses the file name with extension-aware helpers would probably treat "1.5 …" as an extension and cut the name short. I want a test that saves a rule named "碰撞 1.5 " plus a GUID and checks that LoadRuleXml on rule.FilePath returns exactly that name. The GUID keeps test runs from colliding. Deleting the rule in a finally block keeps the rules store clean even when the assertion fails. One record, pipe against duct, is enough to make it a valid rule. The test should check only the round trip, not how the file is named.

The linkage case follows the test just before it in this class. That test sets up OpeningUpdater and the OpeningLinkage setting, deletes the pipe, and expects the opening to go. The new case builds a wall crossing a level pipe at 1500 and loads the 钢套管 sleeve family as the pipe's default symbol. It uses a CreateOpeningModel with Insulation off and WallOpeningOrthogonal off, so the sleeve follows the pipe instead of squaring to the wall. After creating the opening, it rebuilds the OpeningManager cache so the updater sees the new opening.

Next, it registers the updater only if it is not already registered, and sets the pipe's LocationCurve to a sloped line from z 1000 to z 2000 inside a transaction. The thing to pin down is orientation. The sleeve runs along its own Y axis, so the opening transform's BasisY should almost equal the sloped line's Direction. I put the vector in the assertion message so a failure shows which way the sleeve actually points. Checking only position would miss a sleeve that moved but did not turn.

Edge cases are shared state. The updater registration and Workspace.AppConfig.OpeningLinkage live across tests. So the finally block unregisters only if this test did the registering, then restores the linkage value and saves the config, the same as the neighbouring test. Whether the linkage setting is actually on while the test runs still needs a look. No production code has to change for these tests. If either test fails, that shows a real bug to fix separately.